When a player clears the last phase of a sector, the next zone doesn't open. The phase counter advances, but nothing records a new zone or tells the player. Finishing a sector's third phase should unlock the next zone, persist it, and show "NEXT ZONE UNLOCKED".

Today, on victory in the newest phase, SpawnManager increments GlobalVars.phasesUnlocked and saves it under PHASES_UNLOCKED. ZONES_UNLOCKED is never touched, so zone progress is stuck and the player gets no sign that a sector is done. Sectors hold 3 phases. So when the incremented count is a multiple of 3, the player has just opened the first phase of a new sector, and the zone count becomes phasesUnlocked / 3. I derive it from the phase count rather than incrementing a separate zone counter, so the two can't drift apart. I save it the same way as the phase count and call Managers.Gameplay.nextZoneUnlocked() for the message. That method probably needs to exist or be checked, and it must queue "NEXT ZONE UNLOCKED".

A test should start a run with PHASES_UNLOCKED at 2 and win it. It should then assert four things: the message is queued, ZONES_UNLOCKED reads 1 once VictoryState is reached, the end-of-run HERO achievement is still reported, and there are no exceptions.